The cache of parsed Accept-Encoding headers keeps every distinct header a client sends, so memory can grow without limit. Reading its cached headers also enumerates a dictionary that other requests may be changing. The cache should stay bounded, and reading it should be consistent.

Today Parse looks the raw header up in _cache and, on a miss, adds the freshly parsed AcceptEncodingHeader. Nothing ever removes an entry. Every distinct string a client sends, such as "gzip;q=0.1" or "gzip;q=0.2", becomes a permanent entry. CachedHeaders returns a lazy Select over the live dictionary without taking the lock that Parse appears to hold. A caller enumerating it while another request adds an entry can hit a modified-collection error.

I'll cap the cache with a constant and empty it entirely when a miss finds it full. An LRU would keep popular headers, but it costs more code, and a full clear is enough to bound memory. It also matches the cap I'm adding to the URL filter cache. Common headers are re-parsed once after a clear, which is cheap. The check runs only on a miss, so hits are unaffected. CachedHeaders will lock _cache and materialise a list, so callers get a snapshot. A test should parse 1001 distinct headers through a factory that shares the cache and assert that CachedHeaders holds at most 1000. That probably needs CompressorFactory to accept an injected cache, which I still need to check.